In the deductions report, the non-default grouping modes put the wrong concept on each row. The description comes from the record's key, not its deduction type. Each grouped row should show the concept that matches its deduction type, so totals are labelled correctly.

In the default branch of the switch, records in `listados` are grouped by `TipoDeduccion`. Each group becomes a `DeduccionModel` whose type and `Clave` come from the first record and whose `Importe` is the sum. The concept, however, is built by passing `s.First().Clave` to `Common.src.Enum.TipoDeduccion.parse`. The key is the employer's own code, not the catalog type code, so the parse returns the wrong concept or fails to match at all. The row is grouped by type, so the concept should be derived from that same type.

The fix is to parse `s.First().TipoDeduccion` instead. I'll update the comment to say "type code" too. Using the group key would work equally well, since every record in the group shares it. `Clave` still comes from the first record, which stays arbitrary when keys differ within a type. I'm leaving that as it is. A test should group two records of one type with different keys and amounts 100 and 50. It should pin down a single row of 150 whose concept matches that type.